When subject-event (.BDTA) bouts load, every bout is labelled with the CDTA header's general mass units. It should carry the units of its own balance's bout-scale measurement, so that bout weights show the right units for the balance that recorded them.

In LoadRecord, each bout becomes a BdtaMeasurement that is filed under its cage (the record's channel) and its balance ("Balance " plus the record's Source). Meas.Units is set from C.Header.MiscConfig.MassUnits for every bout. That is one global setting. It ignores the balance the bout came from, although the class keeps per-measurement units for each Bout_Scale entry. The fix is to look the unit up in Units using BdtaMeasurementsEnum.Bout_Scale_1 - 1 + .Source. This lines balance 1 up with Bout_Scale_1 and so on. For files before 5.22, Source is 1 according to the doc comment, so those map to Bout_Scale_1. I should check that Units already holds an entry for every balance that can show up as a Source; a missing key would probably throw here.

I'm updating the summary to describe the units. The sibling test writes one balance-1 bout per cage, and it should check both the stored weight and that Units reads "grams".